The updator can only check for an update by reading the product name, file version and licence details from a running assembly. Likewise, it can only compare versions by showing its own version-check dialog through its window manager. A separate host, a controller used from an MVVM Light application, needs to drive an update run itself. It has to supply the product name, version, functionality and optional company as plain strings, and get the version-check view model back so it can place it in its own dialog. Existing callers must keep working unchanged.

Today the check entry point works out everything itself. It pulls the AssemblyProductAttribute from the assembly, takes the file version and licence value, and builds updateAppSource from the product name via the StringTable helpers. It then builds updateAppName from one of two format strings, chosen by the includeCompanyName flag, and finally calls the parameterless ProcessUpdateInfo(). CompareToNewVersion is just as closed. It reads the AssemblyFileVersionAttribute, fills a VersionCheckViewModel with the current version, the new-version info and VersionCompareResult, and hands that straight to windowManager.ShowDialog. A caller that has only strings, or that wants to host the view itself, has no way in.

I'll split each method at its natural seam rather than add parallel code paths. The string-building part becomes a public ProcessUpdateInfo overload taking product, fileVersion, functionality and company. The old method gathers its values and delegates to it, passing the company or null depending on includeCompanyName. I drop the flag in the new signature and let a null or empty company mean "exclude". That keeps the signature string-only for the controller, whose UpdateChecker forwards an empty company to exclude it. The one behavioural nuance is that an old caller asking to include an empty company name now gets the shorter format. That seems the right reading of the intent, but it should be noted. Passing functionality as its ToString() result should match what composite formatting produced before for a plain placeholder, but the format strings deserve a quick check.

For the version check, GetVersionCheck(Version) builds and returns the view model, and CompareToNewVersion becomes "read the file version, build, ShowDialog". That way the existing dialog path and the new control-hosted path share one implementation. The controller's UpdateUserInterface can attach the view model to its own control. The comparison itself, currentApplication.CompareTo(this.NewVersion), stays as it is, including its handling when NewVersion is null.

Tests should pin down that the assembly-based entry point and the string overload give identical updateAppSource and updateAppName for the same inputs, both with and without a company. They should also check that null and empty company both select the shorter format. GetVersionCheck should be checked to return a populated model (CurrentVersionInfo, VersionCompareResult) without calling the window manager. CompareToNewVersion should still show exactly one dialog and return its result.